The ability buttons set their hotkey offsets from bare integers (49 for spells, 282 for monsters), so readers have to know Unity's KeyCode values to see which keys are meant. The hotkeys should stay exactly the same, but the code should state the intended keys by name.

Right now, when the button type is set, `keyoffset` becomes 282 for `ButtonType.Monster` and 49 for `ButtonType.Spell` and `ButtonType.Special`. Later the code casts `keyoffset + abilityIndex` to a `KeyCode` and uses its `ToString()` for the label. Those numbers only make sense if you already know that 49 is `KeyCode.Alpha1` and 282 is `KeyCode.F1`. The comment near the cast also talks about "keyoffset 49", which tells the reader nothing about the key. I'm replacing both literals with `(int)KeyCode.F1` and `(int)KeyCode.Alpha1` and rewording the comment to say Alpha1. Both enum values equal the old numbers, so the bindings and labels stay the same.

I'm keeping the int field instead of changing `keyoffset` to a `KeyCode`. That keeps the arithmetic and the later cast as they are. The related menu-label change swaps a hard-coded 14 for `GlobalSetup.CurrentSaveFormatVersion`, which is the same kind of cleanup. A test should check that ability index 0 still maps to F1 for monsters and to the "1" label for spells.